Two onboarding problems need fixing. After the tutorial equips the katana, the open tavern screen keeps showing the old equipment. A returning player of level 10 or more who already finished the cursed dungeon tutorial is shown it again. Both confuse the player.

In the "EquipTutorialWS" branch, the only thing that runs is Database.instance.FillDataPlayer(). The comment there says nothing else listens to the tutorial equip, so the katana reaches the player's elements, but the tavern screen, which is open during this step, is never redrawn. The simplest fix is to call Lobby.TS.Equipment() right after the data fill. I guard it with IsOpen(c => c.TavernScreen) so that nothing is redrawn when the tavern isn't showing. I prefer this to adding a general listener, because this equip happens in one place only.

For CursedDungeon, CanStart checks only Login.level >= 10. InitGame can put a returning player into this state, so the stage starts again even when the server funnel shows it finished. The stage's BeginFunnel is 28, so I also require Login.last_tutorial_funnel.order < 29. Players at funnel 28 or below still get the stage. Players at 29 or above skip it. Tests should cover both sides of that bound, and should check that after the tutorial equip the tavern lists the katana.